Several system-settings screens, including the one where users change their own password, use throwaway local names such as t, aa and bb. These make the code hard to read and review. The wanted outcome is descriptive local names throughout, with no change to what the screens send to the server or show to the user.

In this code-behind, MD5Encrypt32 hashes the UTF-8 bytes of the password into an array named t and appends each byte as two-digit lowercase hex. The save handler builds an anonymous object named aa and serializes it into bb, then posts that to "/user/updateOwnPasswd". Neither name says what the value is. Renaming them to hash, request and json describes their roles. The related view models get the same treatment (list, myselect, PD, mr, p, per and so on), so the naming stays consistent across the Sys screens.

This is a local rename only. The anonymous type's members (id, oldPasswd, newPasswd) set the JSON property names, and I leave them alone, so the payload stays the same. MD5Encrypt32 keeps its name and internal static signature because the user-password view model calls it as Views.Sys.UpdateUserpassword.MD5Encrypt32. A test should pin down that MD5Encrypt32 returns the same lowercase hex for a known input, and that the serialized request has the same property names and values as before.